Test helper for answering modal dialogs: when the code under test opens more dialogs than a test provided answers for, the test hangs on the unanswered one. A timer left over from an earlier call can also answer later dialogs with stale answers. Unexpected dialogs should be dismissed, and the test should be able to check how many appeared.

Right now Answer builds a local Timer that polls Application.OpenForms for modal forms it hasn't seen and hands each one to the next answer. It stops itself once the last answer has been used. Any further dialog then sits modal with nothing to close it, and the test blocks. If a run opens fewer dialogs than expected, the timer never stops. It keeps running into the next Answer call, and both timers then compete for the same forms. An empty answers array is also broken: Answered + 1 never equals 0, so answers[0] throws.

I'll keep a single static timer and dispose the previous one at the start of each call. I'll let the timer keep running, and route any dialog past the end of answers to Cancel. I believe Cancel is an existing Action<Form>-compatible helper in this class, but that still needs a look. Answered then counts every dialog seen, expected or not, and its doc comment should say so. A test should pin three things: an extra dialog gets cancelled rather than hanging; Answered exceeds answers.Length in that case; and an earlier call's answers never fire after a new Answer.